The contact and burning logic in BreadSection is hard to follow. The exit handlers keep their lookups in variables called `component` and `component2`. The toasting branch stores the key value, the dot product of the effector's burn direction with the section's up vector, in `num`. With those names, a reader can't tell which face of the section gets burned, or which reference an exit event is meant to clear. I'd like the local names in this class to say what the values are, with no change to behavior. A few neighbouring classes have the same problem and could use the same tidy-up.

Today BreadSection tracks up to two things touching it: a `textureEffector` and a `hurter`. When a trigger or collider leaves, `OnTriggerExit` and `OnCollisionExit` both look up a BreadTextureEffector and a Hurter on the departing object. Each handler clears the matching field, but only if the looked-up component is non-null and equals the stored one. Those lookups sit in `component` and `component2`. The names say nothing about which is which, so the equality test against the field reads like an accident of ordering rather than a deliberate check.

The toasting branch has the more important unclear name. It takes `Vector3.Dot(textureEffector.burnDirection, base.transform.up)` and switches on the basic `section`. If the result is strictly greater than zero it picks the top-face variant (TBL, TBR, TLL and so on). Otherwise it picks the bottom-face variant (BBL, BBR, BLL and so on), and the default case falls through to TUR or BUR. That value decides which side of the slice darkens, yet it is called `num` in nine places. I'll name it `burnAlongUp`, so each ternary reads as "burn direction points along the section's up vector, so the top face". For the exit handlers, `leftEffector` and `leftHurter` state that these are the components belonging to the object that just left.

I considered pulling the eight-way switch into a helper or a lookup table that maps BreadSectionBasic to its top and bottom pair. The code suggests it, since every arm is the same shape. I'm not doing that here. It would change control flow, and it would need care to keep the default arm mapping to TUR/BUR for anything not listed. Mixing a structural change into a rename makes it harder to confirm that nothing moved. The same applies to merging the two exit handlers: they receive a Collider and a Collision respectively, and keeping them separate is cheap.

The edge cases are the ones the existing conditions already handle, and they must come through untouched. The null check has to stay ahead of the equality test. The comparison stays `> 0f`, so a burn direction exactly perpendicular to up still goes to the bottom face. A departing object that carries a different effector than the stored one must still leave `textureEffector` alone. A pure rename keeps all of this, as long as I change every use of `num` and don't shadow anything else in scope. I'll still grep the method for stray references.

The same cleanup fits nearby classes. In BreadHealth, the toast-quality getter uses `num`, `array` and `array2` for the running sum and the top and bottom section groups; `qualitySum`, `sides` and `sideSections` fit better. ThermostatDial has a bare `t` field for heat-up progress, which becomes `_heatUpT` everywhere it is read and advanced. In BreadControl, `DetectVerticalSurfaces` calls its ray directions `overlaps` and aliases `maxRadius` and `origin` into throwaway locals. It can name them `horizontalDirections` and `direction`, and pass `origin` and `maxRadius` straight to `Physics.RaycastAll`. That is the only spot where more than a name changes, and the arguments stay equivalent.

Since behavior shouldn't move, a test should pin down the mapping itself. For each BreadSectionBasic value, a burn direction with a positive dot against up should select the top-face section, and a zero or negative one should select the bottom-face section. Separate cases should check that exiting with a non-matching effector or hurter keeps the stored reference, while exiting with the matching one clears it, through both the trigger path and the collision path.